The Sercos III module's general page cannot be used today. It is an empty class that no editor can host. It has an untyped Editor and a ConnectorId, and its Save and Reload throw NotImplementedException, so opening it or reloading it fails. Users need this page to show the module at a glance: its configured module type code, and each function group with its name, its IDN, and its input and output channels given as count × width. The page should behave like the other Sercos III connector pages: it carries a proper name and identifier and refreshes when parameters change in the editor frame.

Right now SercosModulPage is a bare class. It has auto-properties for ConnectorId, ConnectorEditorFrame and an object-typed Editor. Save and Reload both throw, and it is not a control, so a device editor frame cannot host it. Its siblings (the slave init page, the module init page and the real-time data page) are in the same state. I am bringing them up together on a shared abstract base, Sercos3EditorPage. The base is a UserControl that implements IEditorPage and IEditorPageAppearance. It holds the typed Sercos3BaseEditor, the frame and the connector id. It subscribes to the frame's ParameterChanged event, and it wraps OnReload in a _bReloadActive guard so a reload cannot re-enter itself.

I could fill in the stubs inside each class. That would copy the frame subscription and reload logic four times, so I am putting it in the base. On the base, Save is an empty virtual. This page only displays data, so it does not override Save.

The page layout is a Label docked at the top for the type code and a details-view ListView filling the rest. The list has columns for name, IDN, realtime input and realtime output, and their titles come from the existing strings resources. The fill control goes into Controls before the label so docking lays them out correctly. PageName returns strings.Sercos3ModulPageName and PageIdentifier returns Sercos3Constants.SERCOSIIIMODULEPAGE; I still need to confirm that both exist or add them.

In OnReload I get the connector from the frame. If the connector exists and its HostParameterSet contains MODULTYPECODESOLL, I show that parameter's Value; otherwise the label is cleared. Then I clear the list. If Editor or Editor.Conditions is null I return early, because the page can be reloaded before an editor is attached. Otherwise I add one row per entry in Conditions.FuncGroups, showing stName, EIDN, and PDIn and PDOut each as "channels x width". Unlike the real-time data page, this page keeps groups that have no channels, since it is an overview.

A test should check these things. Reload with no editor should leave an empty list and not throw. A connector without the type code parameter should give an empty label. Each function group, including zero-channel ones, should appear as exactly one row with the formatted channel text. A ParameterChanged event from the frame should repopulate the page.